When the player swipes down to drop through platforms, the layer restore that follows the timer sometimes fails. If both a moving platform and the sky platform were disabled, only one comes back. If the current platform reference changes during the wait, the platform that was dropped through stays disabled for good. Both platforms should always be restored so the player can land on them again.

Right now a swipe down sets TempoDisable to 0.001f and probably switches Platform and, when FP.Near is set and the player is not InMercant, the sky platform's collider layer off. After the wait, 0.3 seconds out of water or 0.8 seconds in water, the code picks one branch. If Platform is non-null it sets Platform.layer back to 8, otherwise FP.gameObject.layer. That is wrong in two ways. The sky platform is skipped whenever a moving platform exists. And Platform is read at restore time, not at drop time, so if it is cleared or reassigned during the delay, the wrong object or nothing gets restored.

I'll capture the dropped platform in a private field at the moment of the swipe, restore that one if it is non-null, and set FP.gameObject.layer to 8 every time. Setting the sky platform to layer 8 when it was never disabled should be harmless, though I still need to confirm layer 8 is its normal layer. A test should drop from a moving platform while FP is near, change Platform mid-delay, and check that both objects end up on layer 8.